The shared container initializer cannot run outside the desktop UI. It writes AppVersion into the process-wide ConfigurationManager.AppSettings. It builds a WinForms license migration dialog, and it sets up the report image producers. A console host or an automated test that wants the same container setup gets UI dependencies and a mutated global configuration. The initializer should fill the container without touching shared configuration or requiring UI-only services, so that non-UI hosts can reuse it.

InitializeConfiguration currently calls Set on ConfigurationManager.AppSettings to inject AppVersion, then hands that same global collection to ApplicationSettings. Mutating the app's configuration is a side effect that leaks into everything else in the process. In a test run it also persists between hosts. I want ApplicationSettings to see AppVersion without the write, so I copy AppSettings into a new NameValueCollection, set AppVersion on the copy, and pass the copy in. The values ApplicationSettings receives stay the same, and the global collection is left alone.

The other two UI ties follow the same idea. LicenseLoader is given a LicenseMigrationDialog, which shows MessageBoxes. That class belongs with the GUI views, so the shared initializer should not construct it. I pass null instead. I still need to check that LicenseLoader handles a missing dialog without throwing, and that the desktop entry point supplies the real dialog where prompts are wanted. InitModuleReport builds and registers an ImageProducerFactory wired to ProjectClosingEvent and ProjectChangedEvent, and initialises it with enableFloorPlans. I drop that from the shared path and keep DocumentPartFactory there. Anything that resolves IImageProducerFactory now depends on its host registering one, and the UI host probably needs to do that itself. The enableFloorPlans parameter of InitModuleReport no longer has a use here, so its callers need a look.

A test should build the container on a plain thread with no forms. It should confirm that ApplicationSettings reports AppVersion while ConfigurationManager.AppSettings has no AppVersion entry written by the initializer. It should also confirm that a LicenseProvider is registered even though no migration dialog exists.